In the property-changed handler of SelectorFootLayer, the cast bindable is held in a variable named `stf`, which says nothing about what it is. It should carry a readable name so the handler is easier to follow, with the one-foot/two-foot toggling left exactly as it is.

The handler posts its work to the main thread with Device.BeginInvokeOnMainThread. There it casts bindable to SelectorFootLayer and stores it in `stf`. When newValue is true, it hides OneFoot, shows TwoFoot and returns. Otherwise it sets OneFoot.Opacity to 1, shows OneFoot and hides TwoFoot. The abbreviation `stf` is unclear and does not match the type, so I am renaming it to `layer`. That is a local rename inside the lambda only: no public surface changes, and nothing outside the method refers to the variable.

This sits alongside similar naming cleanups in other controls, such as the TapOKProperty field and the `hauteurbitmap` local. Those are separate edits, and this file needs nothing beyond the rename. Behaviour must stay the same, including the deferred switch after SetValue returns and the early return in the true branch. Any existing test that toggles the property and checks OneFoot/TwoFoot visibility and OneFoot's opacity on the main thread should still pass unchanged.